Three framework behaviours are wrong. A fade-out started from inside the fader's fade-in callback is dropped, because finishing the fade-in resets the fader to idle. After a drag is released, the next drag measures its first step from where the old one ended, so one press far away reads as a huge drag. A fresh press after a tap and release is not recognised as a hold. Each should behave as a clean, new action.

In the fader's update, the FADEIN branch calls OnFadeIn and then sets curState to FADE_STATE_NOTHING with no condition. A StartFadeOut made inside that callback is therefore overwritten at once. The FADEOUT branch already checks curState before moving on. I will guard both branches the same way: the state moves on only when completed is still set and curState is still the state that just finished. A new fade started in the callback clears completed or sets another state, so it keeps control. In the drag sensor, dists always takes Vector3.Distance(prevPos, curPos). prevPos still holds the old drag's last point, so once isDragOn is false I reset prevPos to zero and the next drag starts afresh.

Tests should pin each case down. For the fader, I extend the chain test: fade in with "back", have OnFadeIn start a fade-out, and assert that the log reads "out k;out chain;in back;" and that alpha is mid-way (0.2–0.9), not idle. For the drag sensor, I call UpdateDragOff at x, jump x by 5000, and expect Drag to return 0. For touch, after the four-way drag sequence and a wait, I tap, release, press again, check that an unmoved move reports STATE.NONE, and after 0.15s expect IsPushedLeft. The touch handler probably keeps state from the earlier gesture, and I still need to find where.